When a grid or tree list with a saved column layout is opened a second time in the same session, for example after closing and reopening a view, the saved column order is not applied. Every new instance should restore the user's stored layout, not only the first.

Right now `SetGridControlName` only hooks `Loaded` when the static `_dicOldColumns` has no entry for the name yet. The `Loaded` handler checks that again before it adds the original headers and applies the display indexes from `GridControlSettingManager`. Because the dictionary is static and keyed only by name, the first control with that name claims the key. Any later control with the same name is skipped completely, so its saved layout never gets applied. The key check is doing two jobs at once: it records the original columns and it guards against applying the layout more than once.

I'll split those jobs. Each instance gets its own captured `loaded` flag in the closure, so `Loaded` events that fire again on the same control, such as on re-templating or tab switches, still apply the layout only once. The dictionary entry is assigned through the indexer instead of `Add`, so a newer instance replaces the stored headers without throwing. The tree list attachment has the same flaw and needs the same fix. A test should open a named grid, close it, open a fresh one, and check that the saved order is restored. It should also check that raising `Loaded` twice on one instance applies the layout only once.